Loading a save puts upgrade counts on the wrong upgrades once past index 19. For example, a bought Basic Gun (Upgrades(20)) comes back unbought. Every upgrade's Uses value should come back exactly as it was saved.

When saving, n writes the Uses of each upgrade as one character into field 59, but it leaves out Upgrades(19). The loader loops b over every character of that string, skips b = 19, and reads the character at position b. From 20 onward that is off by one. Upgrades(20) gets the character written for Upgrades(21), and so on. The comment already claims the skip "matches" the save side, but it only skips the assignment, not the position. A trailing "1" probably closes the string, so the last upgrade index is read from that marker and not from real data. I'll shift the read to b - 1 for b > 19. The string holds one upgrade character fewer than the upgrade count, so that shift reaches the last upgrade, and the final marker character goes unread.

I could instead insert a placeholder for 19 when saving. That would break existing saves, though, and reading with an offset keeps the current format. The loop bound stays on the string length, and I should check that it never indexes past the Upgrades array. The round-trip test should set Upgrades(20).Uses to 0, save, reset through UPGRADELOAD, and load. Then it should assert that indices 18, 20, 21 and 25 come back as 1, 0, 1, 1, so both sides of the gap are checked.